While the game is paused and the pause panel is showing, a swipe on the board still moves tiles underneath it. The panel visually covers the board, so the board should ignore input until the game resumes. Otherwise the move count changes while the player is in a menu.

Right now flickedHandler in TileMovement returns early only for a frozen tile, meaning isToFreeze is set and toFreezeMoves is at or below zero. Otherwise it goes on to work out screen-space directions from the camera and moves the tile. Nothing checks whether the game is paused, so a flick that lands on a tile collider under the pause panel still goes through. I'll add GameManager.AA.IsPaused to the same early return. That puts the check at the point where the move starts, and it needs no change to how touches are routed or to the panel's raycast blocking. That routing would be the other place to fix this, but probably more fragile. I'll also extend the comment so it says the panel covers the board.

The frozen-tile condition stays as it is. The level test should open the pause menu, swipe a board cell, wait, and assert that AA.Moves is still zero before resuming.